The Google Calendar plugin does not work in the current host. Its code still points at the old Oblatix namespaces. The host also offers no Google Calendar timeline type, day view or add-timeline wizard. Users need to be able to add a Google Calendar timeline, sign in, and see their events.

The service configurator registers the activity fetcher, the importer and the day-view loader as singletons. It still imports Oblatix.ManicTime.Shared.Plugins.ServiceProviders.Manager, which needs to become the Finkit namespace. Nothing registers the wizard's add-timeline view model. The plugin constructor is about to take a Func of that view model and hand it to RegisterAddTimelineViewModelFactory. Without a registration, the container probably cannot resolve that Func, so the plugin would fail to construct.

I register the view model as transient rather than singleton. It holds per-dialog state such as credentials and the timeline key, so each time the dialog opens it should get a fresh page, not reuse the previous one. That also needs the Wizard namespace import. Other files move from Oblatix to Finkit alongside this. Tests should pin down that the day view returns the chosen calendars' events clipped to the day, that a refused token reaches the callback with an error, and the order the fetcher returns activities in.